The zero-argument interop wrappers for the load-balancing interfaces still declare a default-initialised pointer, only so they can cast it and pass it as the parameter array to the native runtime invoke. This applies to the repeat getter and the handle's Stop, Pause and Resume. The local is always null and only adds noise to every wrapper. These wrappers should pass a null parameter array directly and keep their current behaviour.

In the repeat getter, the code declares `IntPtr* parms = default` and passes `(void**)parms` into `il2cpp_runtime_invoke`. `parms` is never assigned, so the argument is always a null pointer. The comment already says the parameter array stays null because `get_repeat` takes no arguments. The handle's Stop, Pause and Resume wrappers follow the same pattern. I will drop the local in each and pass `null` in that argument position. The native call receives exactly the same value. Virtual method resolution, the null check through `Il2CppObjectBaseToPtrNotNull` and the `RaiseExceptionIfNecessary` handling all stay untouched.

I am not adding a shared helper for zero-argument invokes. That would move these wrappers away from the shape of the rest of the bindings for very little gain. Wrappers that do take arguments need a real array and stay as they are. Other zero-argument wrappers elsewhere in the project probably carry the same dead local and still need a look. Tests should confirm that `repeat` still returns the unboxed bool, and that Stop, Pause and Resume still dispatch to the runtime class's override and still surface native exceptions.